The internal theme helper class is called Janusw, a name that says nothing about its job. It detects whether Windows themes are usable and draws themed text-box frames. Give it a descriptive name so the many controls that call it read clearly. Behaviour must stay exactly the same.

Today every control that decides whether to draw themed visuals calls Janusw.d(). That includes the popup edit area here, tab pages, the dock panels, the status bar, edit controls and bordered panels. Code that needs to know whether layered windows or shadows are available, such as tooltips and command-bar shadow windows, calls Janusw.c(). Themed text-box frames are drawn through Janusw.a. Inside this file the popup setup combines commandManager.UseThemes with Janusw.d(). DrawEditArea fills the window color first and then, for themed non-Office2003 styles, frames the edit box through Janusw.a. The class name hides all of this, and the comments repeat the opaque name.

I'll rename the class to ThemeSupport and leave the members d, c and a as they are. That keeps the change a pure rename with no change in behaviour. Renaming the methods as well would widen the blast radius. Every reference has to follow: the fully qualified Janus.Windows.UI.Internal calls, the parameter type in a(Graphics, ThemeSupport), the self-reference to AreThemesActive, and the comments that mention Janusw. I'll search the project for any leftover Janusw references. A clean build is the real check, and themed and unthemed rendering should look the same as before.